Clicking or double-clicking a column header in several data grids is treated as picking a row. The handlers meant for row headers are also wired to the cell mouse events, and header clicks arrive with row index -1. This can make the form try to load or act on a row that does not exist. Header clicks should pick no row, while clicks on real rows keep working as they do now.

Right now dgvData in this form attaches its RowHeaderMouseClick and RowHeaderMouseDoubleClick handlers, and dataGridView1 its RowHeaderMouseDoubleClick handler, directly to CellMouseClick and CellMouseDoubleClick as well. The same pattern is in another form's dgvReg and dgvData. CellMouse events also fire for column header cells, with RowIndex -1. The handlers probably index into Rows with e.RowIndex, so a header click either throws or picks the wrong thing. I could add a RowIndex check inside each handler. But the RowHeaderMouse* subscriptions only ever fire for real rows. So the simplest fix is to wrap just the cell-event subscriptions in small lambdas that forward only when e.RowIndex >= 0, and leave the handlers untouched. Column clicks such as sorting are not affected by this.

Tests should click the header row (-1) on each affected grid, single and double. Then they check that normal row clicks still select and save as before. The test helper currently invokes OnCellMouseClick and OnCellMouseDoubleClick by reflection. According to the helper's updated comment, Mono's OnCellMouseClick takes no header row. So the helper must instead pull the delegate from the component's Events list, using the static CellMouseClickEvent or CellMouseDoubleClickEvent key, and invoke it. That way the subscribed lambdas run with row -1 exactly as wired.